The main menu screen has no proper way to open the settings screen. Today the example scene fakes it with a separately built button and a small helper behaviour. The main screen should offer a settings button that opens the settings screen, just as Profile does.

Right now the main screen wires ProfileButton in its setup code, guarded by a null check, and calls Menu.ChangeScreen<ProfileScreen>(true) on click. There is no settings counterpart. The example builder gets around this by creating a "SettingsButton" under the main screen's transform and attaching an OpenSettings behaviour. In Awake it hooks onClick to GameMenu.Instance.ChangeScreen<SettingsScreen>(true). That is a workaround the screen should own, and it reaches through a global instance instead of the screen's own Menu.

I'll add a SettingsButton field under the "Hierarchy" inspector category, next to ProfileButton. I'll wire it the same guarded way so scenes without the button still work. Then the builder's ad-hoc button and the OpenSettings class can go. The builder probably needs to assign the new field when it builds the main screen, and I should check that. A test should confirm that clicking the assigned button changes to SettingsScreen, and that a null SettingsButton causes no error.